Some accessors and a helper in the web browser widget are written more verbosely than needed. The FONTS getter and setter and the Size getter stash results in throwaway locals, and FilterProperties walks VisibleProperties with a manual checked-index while loop. The wanted outcome is simpler, idiomatic code that behaves exactly as before.

Today the FONTS getter stores the result of WidgetManagement.WidgetGetFontSpec(m_hFont) in styleBuff and then returns it. The setter declares newFont, assigns it from WidgetCreateFont(value, ref m_hFont), and then sets this.Font. The Size getter builds a Size from Width and Height in a local before returning it. None of these locals does anything, so I can return or assign the expressions directly. Because m_hFont is still passed by ref to the same call, it is updated exactly as before. FilterProperties copies VisibleProperties into visibleNames using an index with checked(index + 1). Its own comment admits the overflow guard can never fire, since the array length keeps the index far below the limit.

A foreach over the array expresses the same thing and drops the misleading guard. Iteration order and contents stay identical, so the filtered PropertyDescriptorCollection built afterwards is unchanged. I am deliberately not swapping in something like new List<string>(VisibleProperties), so the change stays minimal. Nothing else needs to change. A test should pin down that FONTS round-trips a font spec, that Size reports Width and Height, and that the filtered descriptors still match VisibleProperties.